Several things in the main window misbehave. The feedback button connects before its connection string is set, and its server address is fixed in code; it should connect to a server named in the app settings under "feedbackserver". The random character and word drills never pick the first row of their tables. Stepping back through movie subtitles can land on an empty slot instead of stopping at the first cue. Recognition keeps listening while the voice speaks, so the program can hear itself. Clicking LinkLabel2 does nothing, though it should hide the window to the tray.

In Button2_Click, the feedback handler, the OleDbConnection is built from ConnStr before ConnStr is assigned, so MyConn takes whatever string was there before. That is probably the one SplashScreen1 set for the chosen server, or nothing if the splash never ran. The assignment after it has no effect on the connection. The target server is also a literal address inside the string. I want the connection built after the string is set, with the Data Source taken from the "feedbackserver" app setting. That way the feedback database can move without a rebuild. Provider, catalog and timeout stay as they are. I will check that the config file has the key, because a missing key would leave the Data Source empty.

The two drill loops call ra.Next(1, Rows.Count). Random.Next excludes its upper bound, so they draw rows 1 through Count-1 and row 0 can never come up. With a one-row table, Next(1, 1) returns 1, which is past the last row, and the Rows(index) lookup throws. Starting the range at 0 covers every row and fixes the one-row case. Draws stay independent and repeats are still allowed. The comments above both loops need the new range as well.

Stepping back through subtitles stops only when _movieIndex <= 0. SRTtitle keeps slot 0 empty and cue 1 is the first real cue, so stepping back from cue 1 drops to 0 and shows blank text. Raising the guard to <= 1 makes cue 1 the floor, and the voice then says "再前面就没有了" there. I still need to check the forward-step code and the loader to make sure they also treat index 1 as the first cue.

Voice_StartStream and Voice_EndStream are meant to turn recognition off while the voice speaks and back on afterwards, but neither has a Handles clause. Unless an AddHandler elsewhere wires them, which I still need to check, they never run, and the recognizer can take the synthetic speech as user input. I would rather add Handles Voice.StartStream and Voice.EndStream than add AddHandler calls, because the form's other handlers use Handles. Voice must be declared WithEvents for this to compile. The RC_ handlers in the other part of the class need the same Handles treatment on RecoContext, so the recognition events actually reach them.

LinkLabel2 should do what Button26 does: hide the form and show the tray icon. Adding LinkLabel2.LinkClicked to Button26_Click's Handles list avoids a second copy of that code. VB's relaxed delegate conversion accepts the EventArgs parameter for LinkClicked's more specific argument type. I should check that nothing else already handles LinkLabel2, so the click does not run twice.

A test should point "feedbackserver" at a test server and check that the feedback row is written there. It should fill the drill tables with a single row and confirm that 100 draws succeed and all show that row. It should step back to cue 1, step once more, and check that the index stays at 1 and the voice line is spoken. It should check that RecoContext.State is disabled during speech and enabled after EndStream. Finally it should click LinkLabel2 and check that the form hides and NotifyIcon1 becomes visible.